The Modified Stereographic of the 50 United States (gs50) carries its own full copy of the Alaska projection maths. That includes the complex polynomial evaluation with its derivative, the Newton inverse, and the conformal-latitude conversion, and only the coefficients, centre and ellipsoid differ. The 48-states projection has the same duplication. A fix to one copy can silently miss the others. I want gs50 to reuse the Alaska implementation with its own coefficient tables. Forward and inverse results must stay exactly as they are today, on both the Clarke 1866 ellipsoid and the sphere.

Right now Pj_Gs50 keeps its own EPSLN, its zcoeff, cchio and schio fields, and private zpoly1, zpolyd1 and C helpers. Its Setup fixes lam0 at -120° and phi0 at 45°. If es is non-zero, it switches to the Clarke 1866 figure: a = 6378206.4, es = 0.00676866 and e from its square root. It then takes the ABE table and computes the conformal latitude of the centre. Otherwise it takes ABS with a = 6370997 and uses phi0 itself as the centre's conformal latitude. After that it sets ra and caches the sine and cosine of that latitude. Fwd does an oblique stereographic on the conformal sphere and runs the result through the polynomial. Inv does a Newton solve of the polynomial, with at most 20 steps and a tolerance of 1e-10. It returns the centre when rh is within EPSLN and iterates back from chi to phi, setting pj_Error to -20 if either loop fails to converge. All of this is the Alaska projection with other numbers. Pj_Gs48 repeats it again.

The cause is plain duplication. I want one implementation of that maths, and Pj_Alsk is the natural owner. I'll follow the composition pattern this refactor already uses in Pj_Wag4 over Pj_Moll and Pj_Lee_os over Pj_Mil_os. Pj_Gs50 will hold an internal Pj_Alsk instance, built in Setup with the same id and desc, and forward Fwd and Inv to it. I prefer this to subclassing Pj_Alsk, which would tie gs50's identity and Setup to the Alaska class. It also beats a static helper, which would still need the centre's per-instance cchio and schio stored somewhere. Pj_Alsk already keeps that state per instance, so a fresh instance per Setup call keeps gs50's centre separate from any real Alaska projection.

For this to work, Pj_Alsk needs a Setup overload that takes the PJconsts plus an ellipsoid table and a sphere table. That overload must do what gs50 did: choose the Clarke 1866 constants and ABE when es is non-zero, or the 6370997 sphere and ABS otherwise, then set ra and the centre terms. Its C factory must be reachable as Pj_Alsk.C, because the coefficient tables are now built from it. Gs48 will pass null for the ellipsoid table after forcing es to 0, so the new Setup must tolerate null on the sphere path. I still need to check that Pj_Alsk's own Setup keeps its Alaska centre and tables and does not overwrite lam0 and phi0, which gs50 now sets before it delegates.

Edge cases need care. On the sphere branch the old code never touched e, so the conformal conversions used whatever e held. Probably that is 0 when es is 0, but I should check that Pj_Alsk behaves the same when e is left alone. The iteration limits, the 1e-10 tolerance, the rh ≤ EPSLN early return to phi0 with lam 0, and the -20 error code must all match what gs50 had. Inv was already unsafe when Setup had not run, since zcoeff was null then, and the alsk field being null keeps that an outright failure. That ordering should already hold wherever ProjType is used.

The class comment should say that the maths is that of Pj_Alsk with other coefficients, so nobody reintroduces the copy. The ABE and ABS values must be carried over digit for digit.

Tests should pin gs50's forward and inverse outputs at several points, on both the ellipsoid and the sphere, to the values the current code gives. They should check that the centre (-120°, 45°) maps to the origin and back, and that round trips close within tolerance. They should confirm that alsk and gs50 run side by side with separate state, and that gs48 with its null ellipsoid table still gives its previous results.